Three static helpers in the JaldeZa namespace, UpdateSaleQtyKitTimeout, UpdateSaleQtyKit and UpdateSaleQtyTopic, name their final boolean parameter "isktit". That is a typo of "iskit", and it makes the signatures confusing to read and awkward to search for. The parameter should be spelled correctly in all three methods. Behaviour must stay exactly the same.

Each of the three methods takes a trailing bool named isktit. The first statement in each body returns 0 when that flag is false; otherwise the kit or topic quantity logic runs. The name is clearly a misspelling of "is kit", since the flag gates kit handling. I want to rename it to iskit in each signature and in the guard that reads it. I'm not adding a wrapper or overload: that would leave the typo in place and double the surface area. A local rename keeps the change minimal.

Callers pass this argument by position, so a parameter rename needs no change at call sites. The exception is a caller that uses C# named arguments, for example isktit: true. Any such call would stop compiling, so I'll search the whole project for "isktit:" and for any other use of the misspelling before renaming. Renaming has no effect on the compiled logic. An existing test of either branch, the early return of 0 when the flag is false and the normal path when it is true, should still pass without edits. If a quick test is missing, one that calls a method with the flag false and expects 0 pins that down.